Two places in the PST converter wizard turn HTML into a Word .doc through objWordHelper: the per-message export for modes 7, 8 and 20, and the conversion of the spooled text file into a document. Each one repeats the same temp-file handling and the same converter call. This duplication makes fixes to the temp-file handling easy to apply in one place and forget in the other. I want both paths to go through one shared conversion step, with no change to what users see or to the result values.

Right now, when nMode is 7, 8 or 20, the message export builds an HTML string. It uses HtmlBody, or if that is null it wraps the HTML-encoded plain body in pre tags. It writes the string to a file from Path.GetTempFileName, calls objWordHelper.ConvertFile with eDirection.HTML_to_DOC to write strTarget plus ".doc", and then deletes the temp file. It ignores the integer that ConvertFile returns. The spool conversion builds a paragraph-per-line HTML document in sbHtml and runs the same four steps against Path.ChangeExtension(strSpoolPath, ".doc"). It then returns true only when that result is 0, and its catch returns false.

I am moving the write, convert and delete steps into one private helper. It takes the HTML text and the target document path and returns ConvertFile's raw integer. Each caller can then keep its own policy: the message path still ignores the result, and the spool path still compares it with 0. Returning a bool would have pushed the spool method's meaning onto the message loop. Taking a file path instead of the HTML string would only move the temp-file handling back to the callers.

I am keeping the behaviour exactly as it is, including one edge: if ConvertFile throws, the temp file is still left behind, as it is today. Exceptions still reach the callers' existing handlers. A test should check three things. A message with a null HtmlBody still produces a .doc containing the encoded body. The spool conversion still returns true on a 0 result and false otherwise. No temp file remains after a successful conversion.